When a project's build XML cannot be parsed, the snapshot component factory crashes with a null reference exception instead of letting the loader handle the failure. Components should still be created per target framework, with the parse exception passed along to the loader so the project is reported as failing to load rather than the whole factory blowing up.

Right now the factory assumes the parsed build XML always exists. It clones parsedBuildXml for each target framework, logs xmlForComponent.Xml.Xml, and, when no custom target framework property is set, calls buildXml.ParseTargetFrameworks() to fill knownTargetFrameworks. When parsing fails, the XML object is probably null while parseException is set. Each of those member accesses then throws, even though CreateComponentFromXml already takes parseException and seems to exist to turn a parse failure into a component-level error.

I'll make those accesses null-tolerant rather than adding an early return or a separate failure path, so the existing flow, including passing parseException, stays the same. A null XML clones to null, the log line prints an empty XML body, and the framework list gets no entries from the XML. The existing branch for an empty knownTargetFrameworks list then takes over, probably falling back to a default framework. I still need to check that CreateComponentFromXml copes with a null xmlForComponent. A test should feed a null parsed XML plus a parse exception and confirm that a component is created carrying the error, with no exception from the factory.